The welding job tests keep their own copies of two pieces of test plumbing that the shared app session and the scan job tests also need: drawing a barcode into a frame placed before the emulated camera, and checking by reflection whether a page's first navigation is over. These copies already differ. Welding draws every code at one fixed size, while the scan tests draw QR and Data Matrix codes square, and each class numbers its camera frames on its own. I want one place that puts a code before the camera and tells when a page's first navigation is done, used by every job test.

Today WeldingTests.Scan writes the barcode with BarcodeWriterPixelData at a fixed 600 by 200, copies the pixels into an SKBitmap, encodes a PNG and writes it through the session as camera/NNNNN.png. The NNNNN number comes from a private static s_frame. ScanJobTest has an almost identical method with its own s_frame, but it draws QR and Data Matrix codes at 300 by 300. Both counters start from the same value, so the two classes probably produce the same frame names. A frame from one may then shadow or replace one from the other, depending on how the camera side picks them up. PageAsync in WeldingTests also reads ContentPageBase._navigatedTo through its own FieldInfo, even though AppSession already holds the same field for its EntryDone and Appeared checks.

I'm moving both into AppSession. A ShowCamera(format, text) method keeps the square sizing from ScanJobTest and one s_frame for the whole session, so frame names stay unique across test classes. A public static FirstNavigationOver(page) wraps the reflection AppSession already does. WeldingTests then calls these and drops its SkiaSharp, InteropServices and ZXing.Rendering usings, its counter and its FieldInfo. The Shell-settled check that ScanJobTest and the step-list tests each spell out also becomes a shared ShellNavigationOver, and the ad hoc tree walkers give way to a common Descendants helper. I'm not moving the scanner lookup and assertion, because each class finds its scanner view differently and asserts different things.

One edge case is that welding QR or Data Matrix scans will now get a square image instead of 600 by 200. That is likely better for the decoder, but those scans need a rerun. The welding tests should still pass with Assert.Single on ScanNow after each Scan. Running them right after the scan job tests in the same session should also show that each scan reads its own, newly numbered frame.